The in-build test classes each keep their own helper wrappers for running code on the player's main thread and for polling with sleep loops. This duplication makes the tests noisy and inconsistent. The tests should use one shared set of fixture helpers so they read the same everywhere.

In this test class, a private OnMainThread(Action) only forwards to _start.OnMainThread. The three facts (the page over a form, the popup waiting behind a modal popup, and the refresh queue) all call that wrapper. Other test classes probably carry similar per-class helpers and hand-written Thread.Sleep loops. The shared fixture is gaining a value-returning OnMainThread, a WaitFor with a timeout, and a static Opened helper. Once those exist, keeping a local wrapper here only adds indirection and invites the classes to drift apart.

I'll delete the private wrapper and call _start.OnMainThread directly in each test. The bodies stay exactly as they are. Behaviour doesn't change, since the wrapper added nothing. I considered keeping it for brevity, but one naming convention across all the test classes matters more. I still need to check that nothing else in this file calls the old helper. The tests already pin down the behaviour, so no new test is needed.